The menu-screen states are declared inside UIManager, so any other code that wants to name a screen has to reach through UIManager.UIState. Scene and prefab builders and other scripts need to refer to these states directly, without depending on UIManager. The state values and their meanings must stay exactly the same.

At present UIState is a nested enum in UIManager. It lists Main as the default plus PowerUp, CharacterBatch, the two character-choose states, Depository, Item, GameMap, Gem and RocketInfo. The class comment says only one screen is tracked at a time in _uiState and that the back button always returns to Main. New code is coming that builds the lobby scenes and prefabs and wires up inspector fields and button handlers. That code, and probably other scripts, would have to spell out UIManager.UIState wherever it names a screen. Moving the enum to the top level of the file, unchanged, gives every caller a plain UIState. I'm keeping the member order so the underlying int values, and so any serialized inspector values, stay the same.

I could instead add a using alias in each file that needs it, but that spreads the coupling around rather than removing it. Every existing UIManager.UIState reference outside this class will now fail to compile, so I need to search for them and switch them to UIState. I also need to check that no other type in the project is already called UIState. A compile of the whole project, plus a quick check that _uiState still defaults to Main, covers it.